The live-sample handler that adds a row to the live table (header row 220) does not say where each column's register and scale come from. Some columns never get a value. Maintainers cannot tell whether that is a bug. The handler should document how columns map to registers and which columns deliberately stay empty.

GetRealTimeData_Tick polls a fixed set of register requests: commands 4 and 7 at offsets 0 and 64, and command 8 at offsets 0, 64, 128 and 192. It then writes the unit's global, BMS and BMS log values as a new row under header row 220. The only explanation today is a one-line comment. That leaves the column layout implicit. Someone reading it cannot tell that columns follow the unit's runtime-data file: column c + 1 is global register c, and column 129 + c is BMS register c. Nor can they tell that fault, run time and used power follow the 7400 family's poll. Without that, empty columns look like bugs.

I'm extending the comment rather than changing behaviour. The mapping is a convention, and a comment beside the handler is where a maintainer will look. It also names the columns no decoder of this unit fills (ripple, apparent, average and maximum power, earth leakage, NVS), so they are understood to stay empty on purpose. No code changes, so there is nothing new to test. I should still check that the stated offsets match what the decoders actually place.